The custom add and remove accessors for the show-completed event on WmpProjectorPlayer use local names like eventHandler, eventHandler2 and value2. These say nothing about their roles in the compare-and-swap loop, so the code is hard to read and review. The locals should have names that describe their roles, with behavior exactly the same.

Both accessors run the usual lock-free loop. They read this.showCompletedEvent, then Delegate.Combine or Delegate.Remove it with the incoming handler. Interlocked.CompareExchange installs the result only if the field still holds the snapshot, and the loop retries when the returned value differs from that snapshot. The logic is correct, but the names hide it. eventHandler is the value CompareExchange last returned, eventHandler2 is the snapshot the swap expects, and value2 is the candidate delegate. A reader has to trace every assignment to know which is which. I'll rename them current, expected and updated, the terms people use for compare-and-swap, and apply the same names in both accessors so they mirror each other.

I'm not rewriting the accessors as a field-like event or a lock. Either would change the generated code or the thread-safety behavior, and that's outside the scope of this cleanup. The ordering, the retry condition and the field accessed all stay the same, so nothing else has to change and no tests are needed beyond a rebuild. At most, a quick check that subscribing and unsubscribing still raise and stop raising the event.